The text outline script has compiler warnings and needless work. Every frame in LateUpdate it computes a screen-space position that is never used, and it carries a redundant cast. This cleanup is part of a broader pass to clear warnings and dead code across the project. Outline behaviour must stay exactly the same.

In LateUpdate, TextOutline2 calls Camera.main.WorldToScreenPoint on its own position every frame and stores the result in dummyVector. Nothing reads dummyVector, so it triggers an unused-variable warning. It also does a Camera.main lookup and a projection per outline object per frame for no reason. Deleting the line is the whole fix. Suppressing the warning would keep the wasted call, and the value has no consumer worth keeping. One side effect goes away too: if no camera were tagged MainCamera, that line would have thrown here. Nothing else in the method depends on it.

The angle expression casts both i and directions to float. Casting i alone already makes the division floating point, so the cast on directions is redundant and can go, and the result is unchanged. Other files in the same cleanup remove the same kind of noise: redundant casts, unused locals, `as GameObject` after Instantiate. A check should confirm that the outline copies still land at the same evenly spaced angles and pixelSize offsets.